In the global groups tree, when a group is selected first and another node ends up with the focus, for example after Ctrl+clicking a second group, creating a new user puts it under the focused node instead of the first selected group. The user should go under the group that was selected first.

When I look for a global group, I take parent from m_globalGroupsTreeView.SelectedNode. Then, if SelectedNodes has entries and the first one's Tag is a GlobalGroupEntity, I take globalGroup from that node. So the group entity comes from SelectedNodes[0], while the tree node used as parent is whichever node has the focus. The old comment just assumes the two are the same node. With a multi-selection where the focus sits on a different group, the user is placed in one group's data but under another group's node. The fix is to set parent to selectedNode in the same branch that picks up globalGroup, so both come from the first selected node. I leave the GlobalUserEntity branch alone here, though it probably deserves its own check.

A test should select two new groups, the first one first and the second focused, then create a user. It should assert that the new user's path sits directly under the first group. That needs a test helper that sets SelectedNodes together with a different SelectedNode.